Several methods in MortarController use meaningless local names such as num, vector, vector2, component and component2. This makes range checks, obstacle raycasts, explosion painting and reload timing harder to read and review than they should be. Please give these locals names that say what they hold: a distance, a flat offset, a ray direction, a particle system, a renderer, a reload time. Behaviour must stay exactly the same. This is a readability cleanup so that future work on mortar aiming and reloading is less error-prone.

The locals I am looking at are spread over four methods. CanReachTarget stores the horizontal distance from the mortar to the aim point in num, then compares it against MinHitDistance and MaxHitDistance. HasObstaclesTo computes the XZ offset in vector and builds a climbing ray in vector2 with FromXZ(magnitude * AimAngleTan). That ray is cast from two units above the mortar. PaintExplosionRecursively fetches a ParticleSystem into component and, failing that, a ParticleSystemRenderer into component2. CalculateReloadTime declares num = 0f, immediately overwrites it with a random range chosen by IsInjured, and adds StrikeSerieReload when LastStrikeSerie.Count >= StrikeSerie.

None of these names says what the value is. In HasObstaclesTo especially, vector versus vector2 hides the fact that one is a flat 2D offset and the other is the 3D ray direction. I will rename them to distance, flatOffset, rayDirection, particles, particleRenderer and reloadTime. I will keep magnitude, since it already reads fine next to flatOffset. I considered a broader refactor, such as extracting the ray construction or merging the two PaintMaterials branches. I am leaving that alone so the change is a pure rename that reviewers can verify by eye.

In CalculateReloadTime, the initial 0f assignment is dead because it is always overwritten on the next line. I will fold the declaration and the conditional into one statement. That is still behaviour-neutral: the same ternary, the same Random.Range calls in the same order, and the same serie check. All comparisons stay as they are, with strict less-than and greater-than for the distance bounds, and the raycast keeps its origin, length and TerrainLayers mask.

All of these are method-local, so nothing outside the file has to change. The existing comments in HasObstaclesTo still describe the code correctly. Tests should pin down unchanged behaviour. CanReachTarget should return -1 below MinHitDistance, 1 above MaxHitDistance, and the in-range result otherwise, with exact-boundary cases included. HasObstaclesTo should still detect terrain along the climbing ray. CalculateReloadTime should stay within the normal or injured range and add StrikeSerieReload once the serie count is reached.